At login, the app records the local IP by taking the second entry of the host's address list. On machines with one address this throws. On machines with IPv6 or several adapters it stores the wrong address. Login should store the machine's IPv4 address and should not crash when there isn't one.

Both login paths call Dns.GetHostEntry(Dns.GetHostName()) and then take AddressList[1] as "the local IP". That hard-coded index only works by accident. The order of addresses depends on the machine. IPv6 and link-local entries often come first, and a host with a single address makes index 1 go out of range, which throws and breaks login. I will pick the first address whose AddressFamily is InterNetwork. That is the IPv4 address this field is probably meant to hold.

FirstOrDefault can return null, so I will use localIPAd?.ToString(). FirstLoadLst.IpAddress then becomes null instead of the code throwing. Whatever reads IpAddress later probably needs a look for null handling. I could have sorted the list or filtered out loopback, but this keeps the fix small. It also means a loopback IPv4 address could still be picked if it is the only one. The file needs LINQ and System.Net.Sockets for AddressFamily; I need to check whether those usings are already there. A test should cover a host with only IPv6 addresses, a host with a single IPv4 address, and a host with a mix, checking that the IPv4 address is picked or that the result is null.